The grid menu's position and size setters (Location, X, Y, Size, Width, Height) still take their "don't resize" and "don't move" flags from the general Native holder. The rest of the presentation layer gets its native flags from elsewhere. I want the grid menu to use the same flag source as the other wrappers so that one set of definitions covers these values. That keeps the grid menu consistent with the other controls, and it stops it from blocking any cleanup of the older holder. Moving or resizing a grid menu must behave exactly as it does now.

Each of the six overridden geometry setters calls MzGridMenuSetPos on the Handle. The position setters pass zero width and height with Native.SWP_NOSIZE. The size setters pass zero x and y with Native.SWP_NOMOVE. The getters only read the base values. The two flag values are the only dependency here on Native. The project groups its other interop flags under MzUser, so I'll switch these calls to MzUser.SP_NOSIZE and MzUser.SP_NOMOVE. The argument layout stays exactly as it is. Native may be getting retired or trimmed as part of that consolidation, but I still need to check what else references it before I'd say it can go.

Another option is to keep Native and alias its constants to the MzUser ones. That still leaves two names for one value, and the grid menu would keep depending on a class the rest of the layer doesn't use. Changing the references directly is smaller and clearer. The risk is in the values, not the names. I need to confirm that SP_NOSIZE and SP_NOMOVE have the same numeric values MzGridMenuSetPos expects, the ones SWP_NOSIZE and SWP_NOMOVE carried. If they don't, every position set would also resize the menu to zero, or every size set would move it to the origin. The comments in these setters still describe the flags by their old names. They explain meaning rather than point at a symbol, so they can stay, though the wording is worth a glance.

A test should set Location, X and Y and check that the width and height are unchanged afterwards. It should also set Size, Width and Height and check that the position is unchanged. That confirms the flags mean what the wrapper expects. I'd also check that Form and the other controls that set positions use the same MzUser constants.